Player-related scripts reach components through needless hops, such as going through `.gameObject` before `.transform` or calling `GetComponent<PlayerMovement>()` again for every field. The result is noisy and slightly wasteful. The goal is simpler, direct access everywhere, with the game behaving exactly as it does now.

In ObjectSpawner_script, `Start` and `Update` read the player's height as `Player.gameObject.transform.position.y`. A Component and a GameObject share the same `transform`, so the `.gameObject` hop adds nothing. The same value comes straight from `Player.transform`. Whatever type `Player` is declared with, as long as it is a Component or a GameObject, it exposes `transform` directly, so the read stays valid. The highest-point tracking stays as it is. `distanceTravelled` only rises when the current y is greater, and it is still compared against `CurrentDistanceToSpawn`.

This is one pass of a wider cleanup. PlayerMovement should assign `gameObject` directly. PlayerAudioAndParticle can chain `GetChild` without re-reading `.transform`. UiBehaviour can use a `PlayerMovement` reference instead of repeated `GetComponent` calls, which probably means changing the type of its `player` field and whatever assigns it. That field still needs a look. A play-through should confirm that spawning triggers at the same heights and that the reset after death still works.